In TileMoverGame, CreateTileGO keeps the prefab it is about to clone in a local called Checkerboard. The name suggests a whole board rather than one tile template, and the capitalised local reads like a type or field. Rename it so the function reads clearly, with no change in behaviour.

CreateTileGO maps a tile_type (blue, white, orange or empty) to one of the source objects blueTile, whiteTile, orangeTile or blank. It stores that object in a local named Checkerboard. If the local is non-null, it instantiates a copy and parents the copy under the source's own transform parent. The variable is never a board. It is the template being cloned, so I'm renaming it to the lowercase "template" to match local naming and state its role. Everything else stays as it is: the if/else chain, the null check that leaves tile null for an unmapped type, the Instantiate cast, and the parent assignment.

The local's scope is this function, so no other code references it and nothing else has to change. I'm not restructuring the chain into a switch or a dictionary. That would go beyond a naming fix. A quick test should confirm that each tile_type still yields a clone parented like its source, and that an unhandled type still returns null.